The sites table now keeps the FTP root directory under the FtpRootDir column, but the step that saves site rows through SaveRows still looks for ftp_path. The FTP path probably ends up missing or the save fails. It should carry the value over again, still written as ftp_path.

The code that updates, inserts and reads t_sites now uses the [FtpRootDir] column, which the Str(dr, "FtpRootDir") read feeds into s.FtpRootDir. The column map handed to SaveRows pairs a key on the left with an output name on the right. It still has { "ftp_path", "ftp_path" }, so the key no longer matches the renamed column. The likely result is that the FTP path is dropped or the lookup fails. Other pairs in the map, such as { "OwnerId", "owner_id" }, already bridge a local name to a different output name, so the fix fits that pattern. I change only the left key to FtpRootDir and leave the output name as ftp_path. The destination probably still expects ftp_path, so renaming both sides is not an option.

I still need to check whether other maps or queries in the project refer to ftp_path as a local column. The count passed as map.GetLength(0) is unaffected, because the number of pairs stays the same. A test should put a site into t_sites with FtpRootDir set, for example '/www' as the desktop test fixture does, run the save, and check that the output carries '/www' under ftp_path.